In the purchase order list queries, every order shows the same provider count: the total number of provider rows across all orders, not just its own. Each order's provider count should reflect only the providers attached to that order's detail lines. Also, the helper that checks numeric-list filter values accepts values with an unmatched single quote, which breaks the generated SQL. Such values should be rejected the way other invalid input already is.

Both query builders that select from BUY_B1 compute detailCount with a subquery tied to the outer row through buy_b2_20=buy_b1_10. The providerCount subquery joins buy_b3 to buy_b2 on buy_b3_20=buy_b2_10 but has no condition linking it to the outer buy_b1 row, so it counts every buy_b3 row in the table. The fix is to add the same correlation, buy_b2_20=buy_b1_10, as a WHERE on the joined buy_b2. That WHERE makes the left join act like an inner join. That is acceptable here, because a buy_b3 row with no matching buy_b2 cannot belong to any order anyway. The identical text appears in two builders, and both need the change. A test should pin down that two orders with different numbers of providers report different counts.

The validation helper walks each character and returns "NULL" for anything other than digits, comma, dot, dash, space or single quote. The set of allowed characters stays as it is, but an odd number of quotes gives an unterminated literal once the value is spliced into SQL. So I count quotes in the same loop and return "NULL" when the count is odd, which matches the helper's existing way of rejecting bad input. Balanced inputs such as '1','2' still pass. The null-or-empty early return stays the same. Tests should cover an odd quote count, an even quote count, and input with no quotes.